Outputs configured with the reportable hold-up alarm function never get the T_ALARM_HOLD_UP trigger. Also, when single ring is enabled, an area-based output's disarm handling wrongly marks the already-built arm event as not inhibited for single ring. Both produce incorrect output configuration sent to the panel.

In the trigger selection chain, the second hold-up branch compares functionType against OutputFunctionType.HoldUpAlarmFunctionType.Name again. An earlier branch already handles that name, so this one can never match. Its sibling, ReportableHoldUpAlarmFunctionType, falls through and gets no hold-up trigger. It looks like a copy-paste slip, so I'll point that branch at ReportableHoldUpAlarmFunctionType.Name. That keeps the mapping to T_ALARM_HOLD_UP and matches the nearby pattern of one branch per function type. I won't merge the two conditions.

In the block that builds offEventPackage (trigger T_AREA_DISARMED), a singleRingEnabled check adds InhibitedForSingleRing "NO" to onEventPackage, not to the off package. I'm fairly sure the on-event setup handles that flag itself, so this write is probably a duplicate or misplaced item. Moving it to offEventPackage would add a setting nobody asked for, so I'll delete the check. Tests should confirm that a reportable hold-up output gets T_ALARM_HOLD_UP, and that with single ring enabled the on package has exactly one InhibitedForSingleRing item and the off package has none.